The hero detail popup, opened from a hero's row in the hero list, shows the hero's title, name and level, but not its damage per second. Players want the hero's DPS shown there too. It should be formatted like the level line, using the label "DPS." and a red highlight colour.

Today, calling ShowHeroDetail on a HeroCell opens a popup. Its parameters carry "title", "name", "lv" (the level wrapped in the blue <#1A89FF> tag), "id" and "isUnlocked". No DPS value goes to the popup, so the detail view cannot show it. The fix is to add a "dps" parameter next to "lv" when the detail is opened. It gets the same formatting: a prefix, then the number in a colour tag, here "DPS. <#E53127>…</color>". The popup can then render it the same way it renders the level. The popup side that reads and shows this parameter probably also needs a look.

In the test, I extend the existing tuple assertion to include "dps" for Hero 0 at level 1. I expect "DPS. <#E53127>1</color>". This pins down the exact label, the colour code, and that a starting hero's DPS shows as 1. The other fields must keep the same values, so the title, name, level and id checks stay as they are.